With the chart's Zoom property turned on, dragging the mouse across the plot area currently does nothing. Users expect to be able to drag out a rectangle over the plot, in any direction, and have the view zoom to it. The same UserZooming event that other zoom paths raise should fire, carrying the rectangle's top-left corner, so that handlers can still cancel or observe the zoom. The feature also needs a test that pins this behaviour down.

Right now the chart area element's mouse-down handling only starts tracking when the press lands on a trackable hit-test element, and mouse-up only ends that tracking. Nothing records a plain press on empty plot space, so even with Chart.Zoom set, a drag there is ignored. I want a second branch after the trackable one. When Zoom is on and the press falls inside the chart scale's plot-area bounds, I remember the start point and capture the mouse. I keep a sentinel of (-1, -1) for "not zooming". On mouse-up I normalise the two corners with Min and Max, because users drag right-to-left or bottom-to-top too. Then I clear the state, release capture, and hand the rectangle to ApplyUserZoom, which probably already raises UserZooming and handles cancellation. Reusing that path seems better than setting axis views directly here. A click without movement gives zero width or height, so I skip the zoom in that case. OnCancel must reset the start point too, so that a lost capture leaves no drag half-done.

The test should drag backwards and diagonally. It presses at the right point, slightly below the middle, and releases at the left point. It drives the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection. It asserts that UserZooming fires exactly once with the normalised top-left corner. It also checks that the X view afterwards matches the values under the two pixels, within one pixel's worth of data.